In Tutorial_020, the public helper that toggles the scene's Clickable_Ui elements has a name that reads as the opposite of what it does. Passing true appears to stop those elements being clicked while the tutorial dialog is up. The name should say that plainly, so callers pass the right value.

Tutorial_020 collects every Clickable_Ui with FindObjectsOfType into clickable_Uis when it becomes active. It then calls SetUseClickableUi(true) in Active and again in Show, and calls SetUseClickableUi(false) in OnClick after the base handling. That pattern suggests true locks the clickable UI while the tutorial dialog is showing, and false releases it once the player clicks OK. I should confirm that against the loop body. If so, "Use ... true" tells a reader the UI is usable, which is backwards.

Flipping the boolean's meaning would also fix the mismatch, but it would mean inverting every call and the body's logic, which risks changing behaviour. A pure rename keeps the logic and the call values as they are. I'll name it for what true does, SetDonotClickClickableUi, and update the three call sites here. The method is public, so I still need to search the project for any other callers. A check should show the same lock and unlock sequence across Active, Show and OnClick as before.